The map drawing code carries explicit conversions that do nothing. The stroke-width slider value is cast to float before it is assigned as a pen or stroke width for polygons, rectangles and circles, and the projected line endpoints are cast to float before drawing. The KML loading code likewise casts a point list to an enumerable and a solid brush to a brush. This noise makes the drawing code harder to read and review. I want it cleaned up so that shapes, widths, colours and the drawn line look exactly as they do today.

At present every place that takes the width from bugsetting.trackBar1 writes an explicit float cast: the finished polygon's Stroke.Width, the rectangle marker's Pen.Width when a left click starts a rectangle, and the circle marker's Stroke.Width when one starts a circle. The trackbar Value is an integer, and an integer converts implicitly to float with no loss at slider-sized values. So the cast adds nothing. I can drop it and the assigned width stays the same number.

The test drawing routine projects two fixed PointLatLng values with FromLatLngToLocal and passes the GPoint X and Y to g.DrawLine, each cast to float. This is the one place where dropping the cast needs care, because Graphics.DrawLine has both integer and float overloads. I still need to check the type of GPoint.X and GPoint.Y. If they are long, there is no implicit conversion to int, so the compiler probably still picks the float overload and nothing changes. If they are int, the integer overload is chosen, and the same whole-pixel endpoints are drawn. Either way the line should land where it does now. The fixed-pixel curve points below the line stay as they are.

The KML loader gets the same treatment. The cast of points to IEnumerable of PointLatLng in the GMapPolygon constructor is redundant, and so is the Brush cast on a new SolidBrush. Convert.ToSingle on column 8 has to stay, because that width can be fractional. I leave the polygon-finishing logic and its comment about removing N-1 temporary previews untouched. This is a readability change only, and I do not want to disturb that preview count.

The checks are simple. The project must still compile. A polygon, rectangle or circle drawn after moving the slider must get a width equal to the slider value. KML polygons must keep fractional widths such as 2.5. The test line must be drawn between the same screen points as before.